TagView's Source, Text, State and Type don't behave as bindable properties. Values set through data binding or styles are not what the properties return, and values set in code never reach the binding system. All four should work with bindings and change notification.

Today Source, Text, State and Type on TagView are plain auto-properties with their own hidden backing fields. The class does use bindable properties; the comment about two-way defaults nearby suggests at least one more is wired that way. So I expect SourceProperty, TextProperty, StateProperty and TypeProperty are already declared and that XAML bindings and setters target them. The problem is that the CLR accessors ignore that store. A binding writes through SetValue, but the getter reads a stale auto field. Code that assigns the property skips SetValue, so any propertyChanged callback, dependent visual update or bound target never sees it.

The fix is to route each accessor through GetValue and SetValue with the right cast, and drop the auto fields. I'm not adding INotifyPropertyChanged plumbing by hand, because BindableObject already provides that once the store is used. I still need to check that each bindable property is registered with the matching return type, so the casts hold and the enum defaults are sensible. A test should set each property in code and confirm GetValue returns the same value, and the reverse. It should also bind Text or State to a view model and confirm that an update reaches the view.